Two things go wrong in the menus. The gold icon beside the in-game gold count is placed on the wrong side of the number, when it should sit after it. Also, turning the level packs screen off and back on should leave it with exactly four pack buttons, not extra copies or missing ones. Both should be pinned by tests so they stay fixed.

The gold icon is placed by PutWidgetAfterWidget. In its horizontal case it takes the followed label's x and subtracts the scaled width. That moves the icon toward negative x, so it lands to the left of the "Gold" label. I will flip it to add follow.relativeSize.x times the scale, then add offset. The scene setup also gives the gold label "0" as its starting text, so it has a width to follow from the start. In the gold test, after solving a level with "Gold: 10", I will assert that GoldIcon's local x is greater than Gold's local x.

For the level packs screen, the worry is that OnEnable-style setup runs again on each activation and duplicates the pack buttons or loses them. I still need to check the LevelPacksScreen code for that. The test finds the LevelPacksScreen object and calls SetActive(false) and then SetActive(true). It then asserts four MenuButtonLevelPack children before the drag steps that follow.